In the medical-insurance service query screen, picking an end date drops almost everything from that day. The date editor gives midnight, so settlements and admissions later on the end date are left out. Users expect the chosen end day to be included in full, as they already assume on other date-range screens. The nurse patient list has the same problem and should behave the same way.

GetDataGridView casts dateEditEnd.EditValue straight into endtime. Both queries then filter with BETWEEN @startTime AND @endTime: the outpatient query on operate_date and the inpatient query on 入院时间. BETWEEN includes both bounds. But the end value is usually midnight of the picked date, so only a row stamped exactly at 00:00 on that day gets in. A settlement at 09:00 on the end date is left out. The start bound is fine as it is, since the full start day follows midnight anyway.

I'll set endtime to the end value's Date plus one day and switch both queries to a half-open range, >= @startTime AND < @endTime. I prefer that to adding 23:59:59 with an inclusive bound, which can miss rows with sub-second precision. Taking .Date first also keeps it correct if the editor ever carries a time of day. I'll update the comment too, since it still describes the inclusive behaviour. The hushi form has the same pattern in two places plus an inclusive <= in its SQL, so it needs the same fix. For tests, I'll set the end date to a midnight value and check that a record at 09:00 that day is listed in both forms.